The potential-abilities section of the player card screen can crash while it builds. This happens when the card's coach training index has no matching entry in the coach training table. The screen should still render the potential slots and simply treat the card as not being trained.

For each potential slot, the code reads `_playerCard.coachTraining` and looks up `CoachTrainingAbilInfo` through `TableManager.GetCoachTrainingAbilInfo` using `TrainingIndex`. It then reads `abilInfo.index` directly to call `CoachTrainingUtil.IsTrainingPoten`. If the lookup returns null, that dereference throws. Null is probably what comes back for an unset index or one missing from the table. The throw stops the slot setup before `potenBasicActiveSpr_[i]` is even activated.

The fix I want is to guard the lookup and set `isTrainingPoten` to false when `abilInfo` is null. A short-circuit `&&` does this, so the rest of the loop runs as before. False is the natural meaning: with no training info, no potential is being trained. I am leaving the lookup itself alone. I am not guarding `coachTraining` here either, but it would be worth checking whether that can also be null. A test should cover a card whose training index has no table entry: the slots should render and nothing should be marked as trained.